Several service methods in the IxdeDex integration build an HttpRequestMessage that they never really use. This affects redeem, the two return/cancel calls, and the two form-based exchange calls. In some of them the message only holds the content, which is then read back out and passed to PostAsync. In others it is created and never touched. The request message is disposable and is never disposed, and the extra step makes readers think per-request settings live there when they do not. Clean these methods up so each one plainly posts its body. The requests sent must not change.

Three of these methods follow the same pattern: redeem, cancel-as-return and return. Each one creates an empty HttpRequestMessage and then builds a StringContent from the JavaScriptSerializer output with UTF-8 and "application/json". It assigns that content to httpRequest.Content and then calls httpClient.PostAsync(resourceEndpointUri, httpRequest.Content). The message keeps its default GET method and has no URI and no headers of its own. Headers such as Partner-Program-Code and Authorization go on httpClient.DefaultRequestHeaders. So the message is only a pass-through for the content object. The two form-encoded methods, which use the Basic API key header and a values dictionary, create an HttpRequestMessage and do nothing with it in the lines around its creation.

There are two directions this could go. I could make real use of the message by setting Method and RequestUri and calling SendAsync. That would let headers be scoped per request instead of mutating DefaultRequestHeaders. But it changes how the request is built, and it is a bigger behavioural step than this cleanup calls for. The simpler path is to drop the message and pass content straight to PostAsync. What goes over the wire stays the same, because httpRequest.Content was exactly that StringContent reference. The Content-Type and encoding come from the StringContent constructor, and that does not change.

For the two form-based methods, I need to look further into each method body before deleting the declaration. I am checking that httpRequest is not used later, for example to hold FormUrlEncodedContent or to be passed somewhere. If it is used, the compiler will tell me once the declaration is gone, and I would then pass the form content directly in the same way. I expect it to be unused.

Some things stay outside this change. Each method still gets a fresh client from BuildHttpClient and still blocks on .Result. The response handling after IsSuccessStatusCode reads the same json string as before. Neither the StringContent nor the client is disposed here, which was also true before. That is worth a separate look, but I am not bundling it in. resourceEndpointUri is still built with string.Format from the RedeemUri or ReturnUri app settings. I should also check that no other code in the file refers to a field or local named httpRequest that these locals might have shadowed. That seems unlikely, since they are method-scoped.

To test this, I would put a stub HttpMessageHandler behind BuildHttpClient, if it can be injected. For each affected method, the test should assert that the method is POST, that the request URI matches the formatted setting, and that the body equals the serialized request. It should also check that Content-Type is application/json with charset utf-8, and that the Partner-Program-Code and Authorization headers are present where expected. For the form methods, it should check that the form fields come through unchanged. These assertions pin down that removing the intermediate message changes nothing observable.